When a player starts a level from the popup with a chosen starting grade below 10, the game hint window should open before play begins. This should happen whether or not RemoveAds is owned. Closing the hint should return to the game with no menu left open, and analytics should record how long the hint was shown. Today this hint does not appear on that path.

Today the popup's Yes path either plays a rewarded video or skips it when RemoveAds is owned. Then it starts the board with one tile of the chosen grade, at side 4 or 5, and scales the field. Nothing shows the game hint on this entry point, so players who start higher miss it. I want the hint shown for low grades on both the ad path and the no-ads path, so the hint has to come after the video branch rejoins and not inside it. Past grade 10 the hint should stay hidden. That cutoff is the test's early return when best is 10 or more, and I should check in code whether it applies to the best grade or to the offered grade.

The test should check three things: view contains "menu: GameHint", clicking Close leaves no "menu:" entry, and the log matches a WindowGameHint Time entry. The log entry probably means the hint window needs a timer reported on close. I'll add a (1, 6, true) case so the no-ads path is covered too. The level-3 case with grade 14 returns before the hint checks, so it does not pin down that the hint is absent past the cutoff.